The portal landing form has two problems. When the parent switches the form into a new mode through a component reference, the form does not redraw. It also decides whether to keep or replace the background photo by testing an attachment status that does not match what the picker reports for "not touched". A mode change should show up at once, and an untouched photo should stay as it is.

In the submit handler, backgroundAttachment replaces EditorDataItem.PhotoAttachment whenever its status is anything other than AttachmentStatusEnum.Unknown. The other forms that share this picker test different "untouched" values: Idle, None, Unchange and Saved. The picker's untouched state is being settled as Unchanged across all of them, so this form has to compare against Unchanged too, or an untouched picker could overwrite the existing photo. The nearby comment still says Unknown and probably needs the same update. I still need to check how Unknown is used elsewhere.

ChangeFormMode sets up the editor item and context and then calls OnModeChanged. The parent calls it through a reference, so when the parent re-renders it passes no changed parameter and the form never redraws. Adding StateHasChanged before the callback fixes that. I chose this over relying on the parent's render, because the other forms are making the same fix. Tests should check that switching to edit mode shows the editor, and that saving without touching the picker keeps PhotoAttachment.